The auto-overclock page has several small state bugs. If overclocking status arrives after the always-on setting is read, the always-on tooltip never appears. A failed compatibility check is only logged, so the user gets no feedback. Package temperatures of exactly 0 or 125 leave stale text on the gauge. After the first benchmark, the "last score" shows -1 and the difference is wrong. If toggling overclocking or subscribing to benchmarks throws, the button or benchmark state stays stuck "in progress". Each of these should behave consistently so the page never shows stale or frozen state.

Each of these bugs is small and local, so I'll fix them one at a time. The first is the always-on tooltip. During page load, ShowAlwaysOnToolTip is computed once from IsISOAlwaysOn and IsOverclockingOn. The existing comment already admits that IsOverclockingOn comes from the first live-data update, which may not have arrived yet. In that case the tooltip stays false for good. The live-data handler sets IsPageDataReady to true on every sample, so I can treat "IsPageDataReady is still false" as "this is the first sample". Only then do I recompute the tooltip from IsISOAlwaysOn and data.IsIsoOn. Limiting it to the first sample means a later user dismissal or state change isn't overridden on every tick. The check has to come before the flag is set. The load-time assignment stays, because it covers the order where data comes first. If the always-on setting is read after the first sample has already arrived, the load-time computation handles it.

In DisplayCompatibilityIssuesAsync, the catch only logs. The error-model builder deliberately rethrows so callers don't show a half-built model, but the user then sees nothing. I'll call ShowUnknownErrorPopup in that catch. I'll also update the builder's comment so it says the caller shows the popup.

The temperature clamp uses strict bounds on both sides: 0 < t and t < 125. Exactly 0 or 125 falls through every branch, and the text keeps its previous value. Making both comparisons inclusive puts the bounds in the normal display path. The out-of-range branches with the "<0" and ">125" markers probably test for strictly less than 0 and strictly greater than 125, so nothing overlaps. I should check that those conditions really are strict.

For benchmarks, _secondLastBenchmarkValue is -1 when only one run exists. Casting it straight to int shows -1, and MarkDifference comes out one too high. I'll map decimal.MinusOne to 0, which matches what the page shows right after a first run. A general "negative means zero" rule would be an alternative, but it could hide real bad data, so I'm matching only the sentinel.

The two "in progress" flags can get stuck. In the toggle method, IsToggleAutoOCInProgress is cleared right after the service call returns. If the call throws, the catch shows an error and reverts IsOverclockingOn but never re-enables the button. I'll clear the flag in the catch and correct the comment above the normal-path clear. In the benchmark fetch, IsBenchmarkInProgress is set before subscribing, and the result or failure callback clears it. If RegisterBenchmarkingEventAsync itself throws, neither callback runs, and live data stops updating the score fields forever. I'll clear the flag in that catch too and note it in the comment. Its other clears happen on the UI thread, and I should check whether this catch already runs there or needs a dispatch.

Tests should cover these cases:
- The tooltip becomes true when the setting is on and the first sample reports ISO on, even though it was false at load.
- The tooltip is untouched by the second sample.
- Temperatures of 0 and 125 produce "0" and "125" text.
- A second-last value of -1 gives LastBenchmarkScore 0 and MarkDifference equal to Score.
- A throwing toggle call leaves IsToggleAutoOCInProgress false.
- A throwing benchmark registration leaves IsBenchmarkInProgress false.
- A builder exception triggers the unknown-error popup.